When a negative 8-bit or 32-bit source value is converted to LTimeOfDay, the implicit conversion sign-extends it into a huge 64-bit value, which is not a valid time of day. Negative sources should not take this widening path to LTimeOfDay, while LTime and LDT keep their current behaviour.

In both conversion switches, LTime, LTimeOfDay and LDT share one case. It sets srcType to destType and sign-extends the value to 64 bits, so 0xFE becomes 0xFFFFFFFFFFFFFFFE. That fits LTime, where a negative duration makes sense, but a time of day cannot be negative. A negative 8-bit or 32-bit value would come out as a huge LTimeOfDay. The fix is a guard at the top of the shared case: if destType is LTimeOfDay and the value, read as signed (an sbyte cast in the 8-bit branch, an int cast in the 32-bit one), is below zero, break out before srcType changes. Splitting LTimeOfDay into its own case would repeat the extension code for no gain.

After the break, srcType keeps its old value, so whatever code checks for a failed conversion probably takes over from there. That still needs a look. Tests should cover -1 and the most negative value in both widths as failing for LTimeOfDay, zero and positive values still converting, and LTime and LDT still sign-extending.